The device query methods in DrameVo report "unknown device parameter" failures with a bare hex literal, 0xE0000017, copied into dozens of places. A reader cannot tell what the number means without looking it up, and the copies could drift from the error table that the TCP library already defines for this condition. I want every one of these error paths to use the library's named code for an unknown device parameter. Callers must see exactly the same numeric value in `_LastError` and in the return values as they do today.

Right now each accessor in this part of DrameVo follows the same pattern. It checks `_Device == null`, then usually checks `_Device.Length` against `DevIdx`, and sometimes checks `kzValid` or a per-device flag. On failure it sets `_LastError = unchecked((int)0xE0000017)`. Depending on the method, it then returns 0, `sr`, 0L, or `_LastError` itself. The methods that return `MaxMem`, `ADchannels`, `FRQchannels`, `SizeReceiveBuf`, `SizeSendBuf`, `USBMin` and `RS232Min` also set the same literal in their fall-through branch. The online-channel counter assigns it through a local `n` before copying it into `_LastError`. The literal appears 48 times, and nothing in the code says that it means "device parameter unknown".

This is a readability and maintenance problem, not a behaviour bug. CHTTcpLib already has an `HTCLCodes` set, and `ERR_DEVICE_PARA_UNKNOWN` is the name for this condition. The cleanest fix is to reference that member directly at every site. I could add a private constant inside DrameVo, but that would give the same number a second name next to the library's own table, and it could drift again. Using the library code keeps one source of truth. Other code that checks `_LastError` against the library's codes will then read the same way as the code that sets it.

The value has to stay the same, so the first thing I check is that `CHTTcpLib.HTCLCodes.ERR_DEVICE_PARA_UNKNOWN` really equals 0xE0000017. I keep the `unchecked((int)...)` wrapper. The enum's underlying type is probably unsigned or wider than int, and 0xE0000017 does not fit in a positive Int32. The conversion to a negative int is what lets callers of the Int32-returning methods tell errors from real values. That convention is described in the comment in the `MaxMem` accessor, and it must survive unchanged. The chained form `_LastError = n = ...` also keeps working as it is.

I only touch the sites that currently use 0xE0000017. The `DevIdx >= _DeviceCounter` branches set their own codes in several methods; judging from the comment, one of them is probably 0xE0000002. I leave those codes alone. The bounds checks also stay exactly as written. Some methods compare with `<` and some with `<=`, and this change does not alter any of those conditions or the return values. The comments that mention 0xE0000017 and 0xE0000002 by number are still accurate, because the values do not change. I may reword them to use the names, but that is optional.

I need to review the other error paths in the file and any callers that compare against the raw 0xE0000017. Those comparisons keep working because the value is identical, but they are worth switching to the named code later for the same reason. Nothing else should need to change, since the enum member already exists in CHTTcpLib.

A test should cover a null `_Device` and an out-of-range index for a few representative accessors. Good choices are one returning 0, one returning `_LastError`, the `USBMin`/`RS232Min` else branches, and the online-channel path through `kzValid == 0`. For each, it should assert that `_LastError` equals `unchecked((int)0xE0000017)`, and that this also equals the cast of the named code. Where a method returns `_LastError`, the test should check that the return value is that same negative integer. That way any mismatch between the enum member and the old literal fails loudly.